In the workshop, a short tap on any object, such as a wrench on the toolbox, opens the start-or-continue prompt even when no tractor is there because no order has been taken yet. The prompt should only appear once a tractor stands in the workshop. Before that, the tap should do nothing.

Right now, when a press ends and mRotating is still below mRotatingSelect, Workshop casts a ray from GuiInput.mPositionWorld. If it hits any collider, it opens the start-or-continue message, with a tutorial branch when Gui.mTutorial.mActive is set. Nothing checks whether there is anything to start. So a tap on scenery before any order exists offers to continue work on a tractor that isn't present. The simplest guard is to also require Player.mTractor to be non-null in that same condition. Then an early tap just falls through, and the camera release behaviour stays as it is. I'm putting the check in the condition rather than filtering by collider, because any collider is meant to count once a tractor is there. The tutorial branch sits inside the same condition, so it is gated too, which seems right. The header comment needs updating to match.

For a test, I'll extend the service scenario. It touches Warsztat_1/Toolbox/Upper/Normal14 before accepting the first order, then goes on to take the WT25 from the orders screen. The existing screens and taps that follow should still line up, which shows the early touch opened no message.